The attendance timings dialog takes its register row Id from the shared session state. The other dialogs hand over their Ids through the dashboard form. This dialog should read and clear its Id from the same place. Otherwise a caller that uses the dashboard handoff would open it with nothing to show.

Today the load handler checks AppContext.AppContext.SessionState.DocumentNumber. If it is not empty, the handler copies it into EmpId, clears it so a later dialog cannot reuse it, and calls GetReference and GetReferenceName. Otherwise, as the comment says, the dialog closes. SerialSearchForm, UserBiometricForm, PurchaseReturnForm, StaffAdjustmentEditForm and AlertEditForm are all moving their handoff to My.Forms.DashboardForm. If this dialog keeps reading session state, its read side and its write side probably end up in different stores. I will point all three steps (the check, the copy and the clear) at My.Forms.DashboardForm.DocumentNumber. I will also update the summary comment, which names the handoff location.

I am not keeping a shim that reads from both stores. That would hide stale values and weaken the clear-after-read rule. The code that opens this dialog still needs a look to confirm it writes DashboardForm.DocumentNumber. I am also assuming the default DashboardForm instance is the one the user has open. A test should set DashboardForm.DocumentNumber and open the dialog. It should check that the row loads and that the value is empty afterwards. With no value set, the dialog should close.